The chat UI does not compile against the current message definitions. Player ids in friend chat records and in chat notices are unsigned, but the dialog-selection method takes a signed id. Both call sites need to build again so friend chat history and incoming chat notices keep routing to the right dialog.

The chat panel goes through `friendChatInfos` and also handles `NoticeChatInfoP`. In both places it passes `PlayerId` straight into `SelectDialogDialog`. That method, like `Player.Instance.PlayerId`, works with a `long`. The protocol fields are probably `ulong`, since the request side already casts `(ulong)playerId` when sending `GetFriendChatInfoQ` and `SendChatInfoQ`. C# has no implicit conversion from `ulong` to `long`, so both calls fail to compile. I could change `SelectDialogDialog` to accept `ulong`, but then every other caller, the dialog keys and `Player.Instance.PlayerId` would have to change as well. A local `(long)` cast at each call site is narrower, and it matches the cast the app-store review code uses when it compares against `player.PlayerId`.

The cast is only correct while ids stay at or below `long.MaxValue`. Above that an unchecked cast wraps to a negative value, and chats would land in the wrong dialog. A test should push a notice and a history record for a known id and confirm both select the same dialog as the local `long` key.